The shop coin label sometimes stops short of the real coin total and never catches up, for example when a few coins are added and each frame's move is under one coin. The label must always end on the exact coin count.

In ShopCoinUI.Update, while currentCoinOnUi differs from GameData.Instance.Coin, I compute t as step_ChangeCoin*Time.deltaTime divided by the gap. Mathf.Lerp clamps t, so the label moves about step_ChangeCoin*Time.deltaTime coins per frame, and the result is cast to int. When that per-frame move is under one coin and the gap is bigger than it, going upward truncates straight back to currentCoinOnUi. The label then repeats the same value every frame and never reaches the total. That can happen with a small step_ChangeCoin or a short frame time.

Rounding instead of truncating would still stall whenever the move is under half a coin. So I keep the lerp and add a floor: if c equals currentCoinOnUi, I step one coin toward the target using Mathf.Sign of the gap. The update only runs while the values differ, so the sign is never zero. Because the values are ints with a gap of at least one, one step cannot overshoot. This assumes ShowCoinLabel updates currentCoinOnUi, which probably needs a quick look. The comment explaining the lerp gets a note on this. The MenuJobs test should add a few coins after the label settles at 300, wait, and assert the label reads 306.